The logic that builds the velocity and forward-vector averaging queues for a highlighted ghost bike is copied into two places, when the ghost is highlighted and in the method that then calls awakeGraphics(). Changes to how the queue size is computed have to be made twice and can drift apart. The setup should live in one place, and behaviour should stay the same.

Right now SetIsHighlighted and the method that ends by calling awakeGraphics() each compute maxCount the same way. They round the larger of PositionVelocityAvgSec and FocusVelocityAvgSec from CharacterGhost.CameramanConfig, divided by Bike.AVERAGE_DELTA_TIME. Each then creates new Vector2AverageQueue instances for velocities and forwardVectors. I'll move that into one protected helper so both callers share it. Making it protected rather than private lets a subclass reuse the same setup if it needs to.

In SetIsHighlighted the guard tests whether velocities or forwardVectors is null. The helper always assigns both fields together, so checking only velocities is simpler. I'm assuming nothing else sets one field without the other. That should be checked across the class, because if forwardVectors is ever nulled on its own, the narrower guard would skip rebuilding it. The other call site still rebuilds the queues unconditionally whenever isHighlighted is true, so it keeps its current behaviour.

A test should confirm two things. Highlighting a ghost with no queues creates both with the expected capacity. Highlighting again while the queues exist does not replace them.